When a facility-level report list is sent to the tree, nothing gets selected, because no branch of the tree-selection switch handles the Facility list type. Facility lists should select their facility node in the tree, the same way location lists select their location.

The switch on this.ListType fills LocationNameToTree from FacName, locName and parName. It has two case labels that both say ReportListType.Location. The first builds an FLP from the facility name alone. The second builds it from facility and location. A facility-only FLP only makes sense for a facility list, so the first label was clearly meant to be ReportListType.Facility. As written, a facility list falls through to the default branch. That branch needs a location and a parameter name as well, which a facility list probably doesn't have, so LocationNameToTree never gets set. C# probably rejects two identical case labels anyway, so the switch may not even compile as it stands.

The fix is to relabel the first case as Facility. Removing it would leave facility lists with nothing. The existing guards stay as they are: an empty FacName still leaves the tree target unset. Other files are also moving to renamed ZendeLia enum members, so I still need to confirm that ReportListType.Facility exists under that name. A test should check that a facility list with a FacName yields FLP(FacName, "", ""), that a location list yields facility plus location, and that other list types still need all three names.